When I switch to another project while an executive report is still being generated, the finished report gets mixed up with the project I've just opened. Its output folder, project id and summary line (SEO score, action count, continuous signals) can be taken from the new project. The run also shows up in the new project's report history. I want each report run to stay tied to the project it was started for, saved under that project. It should appear in the history only if that project is still the one open.

Report generation is asynchronous. Before the change, after the awaits the code reads `_activeProject.Domain` for the output folder, `_activeProject.Id` for the run's `ProjectId`, and `_currentProjectSnapshot`, `_dailyActions` and `_continuousOpportunities` for the summary. It then always inserts the run at the top of `_reportHistory`. If the user changes project during the export, those fields now belong to the other project, so the run is labelled and listed wrongly. If no project is active by then, `_activeProject` could even be null.

The method already builds a `context` before generating, which holds the project and its data. So I take the domain, id, snapshot, daily actions and continuous opportunities from `context.Project`, `context.CurrentSnapshot`, `context.DailyActions` and `context.ContinuousOpportunities` rather than from the live window fields. I still persist the run through `_projectStore.SaveExecutiveReportRunAsync` so it isn't lost. I insert it into `_reportHistory` only when `_activeProject?.Id` matches `run.ProjectId`, with a null-conditional check in case no project is active anymore. The foundation loading and analysis code follows the same pattern with early returns when the project changed, so this stays consistent with it.

I'm leaving `ReportingStatusText` and `StatusText` as they are, though they will still show the old project's result. A test should start a report, switch project before it completes, and check two things. The stored run must carry the original project's id, folder and summary. The visible history must not gain the entry for the newly opened project.